When the hardware configuration defines a heater that has no temperature sensors, the tab selection logic still acts as if a heater tab exists. Index 2 shows the temperature panel and index 3 is taken as the tray tab, which is wrong for such a configuration. Selecting a tab should show the panel that matches the tabs actually present. A heater should count only when it has temperature sensors configured.

SelectTab treats index 2 as the heater tab, and index 3 as the tray tab, whenever HardwareConfiguration.Heater is non-null. Otherwise index 2 is the tray tab. A configuration can have a heater element with TemperatureSensors null. In that case the temperature tab is probably not built, so the tab list has no heater tab, yet SelectTab would still hide the tray at index 2 and show the temperature panel. The fix is to check the same condition that decides whether the tab exists: a heater is present and its TemperatureSensors is non-null. I apply it to both the index 2 and index 3 branches and update the doc comment. For index 3 without such a heater, nothing changes except the selection. The Items[index] call can still throw if the index is outside the list.

I still need to confirm that the code building the tab list uses exactly this condition; if the two disagree, the panels drift again. A test should load a heater without TemperatureSensors and check that index 2 shows panelTray. It should also load a heater with sensors and check the temperature panel at 2 and the tray at 3.